The speed camera service watches the screen turning on and off through a listener type in the shared namespace A, but that type and its members have cryptic names (HB, CB, K, Q, N). Nobody can tell from the service what the class does or how to register and unregister it. Give the screen-state listener, its event, its handler delegate and its registration methods readable names, and keep the service's behaviour unchanged.

The service keeps `_screenStateListener` as an `A.HB`. In its setup code it creates the listener and attaches `OnScreenStateChanged` to event `K` through delegate `A.CB`. On start it calls `Q(this)`, on stop it calls `N(this)`, and in its teardown path, where `_instance` is cleared, it detaches the handler from `K`. Going by those call sites, Q registers the receiver against the service context, N unregisters it, and K fires when the screen state changes. Nothing in those names says so. I want the type to read as ScreenStateListener, the delegate as ScreenStateChangedHandler, the event as ScreenStateChanged, and the two methods as Register and Unregister.

The renaming itself happens in namespace A, outside this file. There I need to rename the class, the delegate, the event and the methods together so their signatures stay as they are. Then I search the project for any other users of HB, CB, K, Q or N and update them. I could put a wrapper around the old type, but that leaves the unclear names in place, so a direct rename is cleaner. In this service only names change: the null checks, the point where the handler is attached, and the order of register, unregister and detach all stay the same. A build confirms the rename is complete. A test should check that a screen on/off broadcast still reaches `OnScreenStateChanged` after Register and stops arriving after Unregister.